In the pages and windows under CaldeLor, calls for localized text, such as the game profile names built in this page, are written as a bare `Language.GetText(...)`, and language checks as a bare `Language.LangId`. That bare name `Language` is not a reliable way to reach the localization class in these types, so these call sites are fragile or fail to build. Every such use should reach the LangLibrary localization class without ambiguity. The visible texts and language-dependent behaviour must stay exactly as they are today.

This page builds `_basicGameProfiles` (two entries) and `_advancedGameProfiles` (four entries) as `GameRecommendParam` items. Each one takes a `ProfileType` cast to int, a localized label from `Language.GetText(LangKey.game_00x)`, and the same brush twice. Many other pages follow the same pattern for notifications, combo-box items, ON/OFF labels and button captions, and one page also checks `Language.LangId` for Spanish and Portuguese. The problem is the simple name `Language`. These types live in `CaldeLor`, `CaldeLor.Pages` and `CaldeLor.Pages.FunctionMenu`, and some probably derive from WPF elements, which carry their own `Language` member. Name lookup can then settle on something other than the LangLibrary class, and that breaks or clouds these calls.

I will qualify every use as `LangLibrary.Language`, covering both `GetText` and `LangId`, in this file and the others. A `using` alias would also work, but the code does not suggest it. An alias adds a second name that a later reader has to learn. A namespace-level import does nothing when a class member with the same name wins the lookup. Renaming the localization class would reach into other projects. Full qualification is longer, but it is explicit and can be applied by plain text replacement. The arguments, `LangKey` values and order do not change, so the labels and the profile order stay as they are.

I have to find every remaining bare `Language.` reference that means the localization class, including ones in files I have not opened yet. At the same time I must leave alone any real use of the WPF `Language` property. The main check is that the solution builds. After that I would switch the UI language and confirm that the game profile names, the ON/OFF status text, the Start/Stop caption and the key-source combo items are re-localized. I would also confirm that the Spanish/Portuguese branch for the key-source list still runs.